Saving a configuration file through the progress-bar dialog can fail or hang. The save work runs off the UI thread, yet it sets the progress bar's maximum and closes the dialog directly, which WinForms rejects with a cross-thread error. When the save throws, the dialog also stays open and the polling thread keeps running. The dialog should update and close reliably whether the save succeeds or fails.

SaveConfigFile is probably running on a worker thread. It computes the ratio from CalculateRatioForProgressBar and assigns it straight to configFileSaveProgressBar.Maximum. After the save it sleeps 50 ms and calls Close(), then aborts updateProgressBarThread if it is still alive. Both the Maximum assignment and Close touch controls from the wrong thread, so WinForms can throw an invalid cross-thread operation. The catch block only writes the message to ErrorLog. After an exception the dialog is never closed and the polling thread is never stopped, so the user is left looking at a frozen progress dialog.

I will marshal both UI touches through this.Invoke with a MethodInvoker. I use Invoke rather than BeginInvoke so Maximum is set before the counter is reset and the polling thread starts, and so the form is closed before the abort check runs, which keeps the existing ordering. In the catch block I abort updateProgressBarThread only if it is non-null and alive, because the exception may happen before the thread is created. Then I close the form through Invoke inside its own try/catch, because the handle may already be gone and I don't want a second exception to escape. A test should make the save throw and confirm the form closes and the poller stops. It should also confirm that a normal save sets Maximum and closes the dialog without a cross-thread error.